The room-editing tests drive the app by calling controller methods directly, for example MainScreenController.OnUndoButtonPressed. That bypasses the on-screen buttons, so a button that is broken, hidden or unwired still passes. The tests should press the buttons a user presses, so they prove the UI works.

The room-editing tests reach into the code with "call Class.Method" console commands. Undo goes through MainScreenController.OnUndoButtonPressed. Returning the drawing item goes through UIDrawingFloatingOptions.OnButtonReturnItemPressed. The 2D view goes through UIViews.SetOrthoView. None of these checks that a button with that handler is on screen, active and wired. The test host offers a "press" command, which other suites are moving to as well, so I switch these to "press OnUndoButtonPressed", "press OnButtonReturnItemPressed" and "press SetOrthoView". The assertions stay the same: the wall labels return to 3.00/4.00/3.00/4.00 after undo, and the editor then waits for RoomEdit2D.

Pressing depends on the button being reachable in the current state. After SelectDrawing the floating options must be showing, and the ortho view button must be live once the item is returned. I assume "press" finds the button by its handler name, so names need to be unique among visible buttons. If a press fails, the cause is probably a real UI gap and not a fault in the test.